Font attachments from media files are written to disk under their embedded file name. If that name contains directory parts or is an absolute path, the font lands somewhere other than the subtitle fonts folder or the per-request target folder. Every extracted or copied font should end up directly inside its intended folder.

Right now the manager builds destination paths by handing attachment-derived names straight to Path.Combine. In the copy branch, the name comes from subtitleFont.FontName, which the font store returns for attachmentStream.FileName and size, and the file is copied into targetDir. In the extraction branch, fontNameParts is rejoined with the attachment size inserted before the extension and combined with subtitleFontsPath before RunExtraction writes there. Path.Combine keeps relative segments such as "..", and if its second argument is rooted it drops the base directory entirely. So the name fully decides where the file goes.

I'll wrap both names in Path.GetFileName at the point where each path is built. This keeps naming and the font store lookup unchanged and touches only the destination path. A check that the resolved path starts with the base directory would also work, but it needs normalisation and a separate rejection path. Edge cases: a name ending in a separator reduces to an empty string, so the combined path is just the directory, and the copy or extraction probably fails and goes through the existing error handling. Backslashes count as separators only on Windows. Tests should cover relative-segment and absolute attachment names and assert that the resulting file sits directly in the target folder.